The update window code uses an alias, ActionCallback, for System.Action. Every call that marshals work back to the UI thread wraps its lambda in this alias. Examples are hiding the window, showing the upgrade-failure message box, updating the progress bar, changing the uninstall tip text and closing the window. The alias adds nothing and makes readers look up what the delegate type is. The code should use the standard delegate type directly. Behavior must not change.

At the top of the file there is a using alias that maps ActionCallback to System.Action. Each Dispatcher.BeginInvoke call in the window builds its delegate as new ActionCallback(...). These calls run the status handling that hides or closes the window and shows the Chinese error message when status is neither 0 nor 2. They also set progress.Value and the percent text, set tip.Text to the uninstall notice, and do the final Close. Because the alias resolves to exactly System.Action, the name only hides a familiar type behind an unfamiliar one. I want to drop the alias and write new Action(...) at every call site.

The other option the code suggests is to keep the alias, or to remove the explicit wrapping and pass lambdas straight in. Keeping the alias leaves the confusion in place. Passing bare lambdas to Dispatcher.BeginInvoke depends on which overloads the target framework offers: the Delegate-typed overload will not take a lambda without a cast. Writing new Action explicitly is therefore the smallest change that clearly compiles and keeps the same delegate type. The file already has using System, which it needs for Exception in the catch block, so Action resolves without any new import.

Nothing else has to change as long as the alias is not used elsewhere in this file. I'll search the file for any remaining ActionCallback so the build does not break once the directive is gone. There is no behavior to test beyond a successful build. A quick manual run of the update window to confirm the progress updates and the close still happen on the UI thread would be enough.